The image viewport decode-budget regression checks no longer build. They call the bitmap cache, its cache key and the image item view model with named arguments that these types do not declare, so the compiler rejects them, and the checks for decode tier selection, the fallback that stays shown while a tier loads, portrait decode width and compact overview previews cannot run. They should compile and run again against the current constructors, passing exactly the same values as before, so that these protections against oversized decodes keep guarding the viewer.

Right now the checks build a `UnifiedBitmapCache` with `maxBytes:`. They build `UnifiedBitmapCache.Key` values with `DecodeWidth:`, `DecodeHeight:` and `Param1:`, and they build `ImageItemViewModel` instances with `PixelWidth:`, `PixelHeight:`, `Hidden:` and `Locked:`. Named arguments in C# have to match a declared parameter name, so every one of these calls is a compile error and the whole set of checks is dead. The sibling harnesses that change alongside this file move to spelling the `ImageItemViewModel` parameters as `path`, `stamp`, `pixelW`, `pixelH`, `useTiles` and `isMissing`. That tells me the constructors settled on those names and these call sites fell behind.

I could switch to positional arguments. I could also rename the production parameters back to what the checks expect. Neither is a good fit. Renaming production parameters would break every harness that moves to `pixelW` and the rest, and it changes API surface to suit a test. Going positional removes the very thing that makes these calls readable. A bare `false, false` says nothing, and a future reorder of the constructor would pass silently with the wrong meaning. So I keep named arguments and spell them the way the real declarations do: `budgetBytes` for the cache, `B`, `C` and `D` for the key, and `pixelW`, `pixelH`, `useTiles`, `isMissing` for the item.

The `Key` names are the part I trust least. `B`, `C` and `D` say nothing about their meaning, and the checks depend on `B` being the decode-width slot that `GetBestBitmap` and `RequestContent` look up. If `B` were some other component, the seeded 512 preview and the 8192, 2048 and 1024 LODs would land under keys the item never asks for. The assertions would then fail for the wrong reason. I need to read the `Key` declaration to confirm that order before relying on it. The compact-preview and detail keys also have to match what the streamer worker writes, because the checks poll for them with `SpinWait.SpinUntil` and a five-second limit.

The item flags need the same care. The old `Hidden` and `Locked` were both `false`, and the new `useTiles` and `isMissing` are both `false`. Each call also passes exactly six arguments, so whatever the mapping, the values that reach the constructor are the same. I still want the names to match intent: these fixtures are plain, non-tiled, present images. I should check that the fifth and sixth parameters really are those two. I should also check whether later parameters, such as `isUnsupported` or `widthMeters`, which the other harnesses pass explicitly, have defaults these shorter calls can rely on.

The same fix applies to all the call sites here: the cache construction, every `Key` in the tier-selection and compact-preview sections, the landscape and portrait items in the first block, and the 96 by 1024 item in the compact overview check. Other harnesses carry the same kind of stale names for `MainWindow`, `MainViewModel`, `ApplyHistoryDocument` and `VideoExternalLaunchService.TryLaunch`, and they get matching updates.

No new assertions are needed. The existing `Require` calls already pin down the behaviour that matters. At scale 0.125 the ready 512 preview must beat the retained 8192 LOD, because the 8192px source projects to 1024 screen pixels. A 2048 LOD must be used as a sharper fallback while the requested tier loads, and the exact 1024 tier must replace it once it arrives. The 2048 by 8192 portrait at 0.25 must report a desired decode width of 512. The compact overview preview must be admitted without blocking the normal 64-wide detail refinement. Once the file compiles, those checks have to pass unchanged for the update to count as correct.